When the plugin's localization is initialized with only one of culture or UI culture, the other is passed on as null. It should come from the host terminal's settings instead, so the plugin never runs with a missing culture just because the caller supplied only one.

Today InitLocalization falls back to the host terminal settings only when both culture and uiCulture are null. If a caller passes just one, the other stays null, and that null goes on into the default and current-thread culture setup below. That likely means an invariant or unset culture on one side, which gives inconsistent number, date or text formatting. The doc comment even describes this half-null case as intended. That is a trap, not a feature.

I'll change the condition to trigger when either value is null and use null-coalescing assignment. A value the caller supplies is kept, and only the missing one is filled from GetHostTerminalSettings. The call to OperationService is still skipped when both are given. The doc comment needs rewriting to match. Tests should cover all four cases: both given, both null, and each one alone, checking that any supplied value is never overwritten.